The work-face indicator tests leave two behaviours unchecked. On the quantification editor, malformed text such as "5,x" could be saved without the test noticing, and nothing confirms that the stored thresholds survive the rejection. In the factor-indicator dialog, a row that already exists for a face but was switched off or defined by someone else might stay that way after saving again. I want both cases covered. A bad quantification must be refused with a "check your input" message and leave saved values alone. Re-saving an existing factor indicator must mark it in use and owned by the current user.

The quantification test saves "5,1" and then tries to delete, which is refused because face IND_F3 uses the indicator. It then saves an empty name, which is refused with "请首先输入量化说明". It collects exactly two messages and then checks that the stored value list for 7301 is still "x<1", "5>=x>=1", "x>5". No case covers text that is present but cannot be parsed, so a regression that stores half-parsed thresholds would slip through. I will set the combo to "5,x" after the delete attempt and save. The second message should contain "请检查输入是否正确", and the existing value and BaseGuiPro count assertions after the form closes prove nothing was overwritten.

Adding that save changes the message sequence. The test will expect four messages: the IND_F3 refusal, the parse error, and then "请首先输入量化说明" twice. Before pinning that, I still need to confirm in the form code where the second "请首先输入量化说明" comes from. It probably follows from how the failed parse leaves the combo or form state before the empty save. Asserting the exact order keeps any change to that flow visible instead of hiding it behind a Contains check.

In the factor-indicator test, one save through btnOK marks 7401 and 7402 as used, and the only ownership check is a count of WorkFaceGuiDef rows with DefPerson equal to User. That doesn't cover a second save over a row that already exists. The save path could plausibly skip rows it finds instead of updating them. To cover that, I will directly set IsUsed=0 and DefPerson='ind_other' for IND_F4/7401 while the form is still open, click btnOK again, and expect a second "保存成功!".

The count assertion will also require IsUsed=1 along with the current user. That way a stale flag or a stale owner both fail. The rest stays as it is: the used list after the first save, the tag check on 7402, the qun definition count, and WorkFaceUsingCurrentGui returning IND_F4. No production file changes with this, so if the form doesn't behave this way yet, these tests are where it will show.